Two local variables in the engine's block-handling code have meaningless numbered names, `block2` and `name2`. That makes the enum-type check and the component lookup harder to read. They should get names that say what they hold, with behavior exactly unchanged.

When building exposed parameters, the code casts `block` to `EnumBlock` into a local called `block2`. It then proceeds only if the block is not an enum block, or if its `EnumType.Value` is non-blank and resolves through `Type.GetType`. Elsewhere, when `block` is a `ComponentBlock`, it reads the `InstanceField` value into `name2` and passes that to `GameObject.FindComponent`. The numeric suffixes tell a reader nothing. `block2` in particular sits right beside `block` and is easy to confuse with it.

I'll rename them `enumBlock` and `componentName`, which describe what each holds. Both are locals confined to their blocks, so no other code or files need to change. I'll check that the new names don't shadow anything already in those scopes. Conditions, casts and calls stay identical. No new test is needed, and existing tests around parameter exposure and component resolution should pass unchanged.